Wing card level and mount card train templates need test coverage for how their consume columns are parsed when a data set is activated. Two cases are the concern: a column ending with a trailing ';' (for example "1001,5;"), and an empty column such as the last level's. Each should still produce a usable consume list on its row rather than breaking the row or the load. Pinning this down guards against regressions in data loading.

The existing DataTableTests test builds a data set with stage rows, activates it with SetActive(true), and then checks StageTemplateData lookups. No check covers the parsed consume lists. WingCardLevelTemplate has an upgradeConsume string that should end up as upgradeConsumeList. MountCardTrainTemplate has a trainConsume string that should end up as trainConsumeList. Config data often ends with a trailing separator, and the final level or rank has nothing to consume, so its column is empty. A naive split on ';' gives an empty trailing segment, and parsing that segment could throw or add junk to the list. I still need to look at the parsing code to see how it handles those segments. The change here is only to the test.

I am adding rows to the same data set, through AddComponent on WingCardLevelTemplateData and MountCardTrainTemplateData, before it is activated. That way the normal loading path runs, which is better than calling any parse helper directly. Each type gets two rows. The first has "1001,5;" and must yield exactly one pair, (1001, 5), with no extra entry from the trailing separator. The second has "" and must yield an empty list that is not null, because Assert.Empty is given the list itself. I read the rows back through TemplateDict<int, T>.GetTemplate keyed by level or rank, so the test also confirms each row is registered under that key.